Asking for the memory clock or memory bandwidth of an NVIDIA GPU throws an exception in two cases: when the GPU reports a memory type that has no name among the known types (such as type 11), and when the memory type query fails. A caller then gets nothing at all. Both values should come back as 0 instead, the same as for an invalid clock, so that callers can carry on.

Right now GetMemoryClock passes the type name from NvAPI_GPU_GetRamType to Enum.Parse into NvRamType and then to GetBitsPerClockByMemoryType. This happens before it checks whether the clock is valid. A null name, which comes back when the query fails or the value is 0, makes Enum.Parse throw. A parsed type that is not one of the listed SDRAM or double-rate types reaches the default branch and throws ArgumentOutOfRangeException. GetMemoryBandwidth does the same thing with GDDRMultiplier, so it throws as well. I will use Enum.TryParse in both places and have the default branch return 0. For the clock, a failed parse leaves the default value, which is probably Unknown going by the comment I am writing, and that gives 0 transfers per clock. I will add MemoryBitsPerClock > 0 to the validity condition, so the clock never divides by zero and gives 0 as an invalid clock does. For bandwidth, a failed parse gives a multiplier of 0, so the product is 0.

The doc comment and the comments about parsing need to match the new behaviour. The test should check that SDRAM still gives 3500 MHz and 56 for bandwidth. It should also check that both type 11 and a missing ram_type give 0 for clock and for bandwidth, with a valid bus width and base clock set, so that the 0 can only come from the memory type.